The Model namespace has no definition of the battle action kinds, even though the battle single-action contract, IBattleSingleAction, exposes an action of type BattleActionType. Without that type the model does not compile. Define the full set of action kinds the battle server can report, so single actions can be typed and matched.

The file currently ends with a Model namespace block. Elsewhere in this rework, small standalone model types are being added, among them IBattleSingleAction. Its action property is typed as BattleActionType, and nothing defines that type yet. I am appending a second Model namespace block to this file that declares the enum. I am not creating a separate file for it, although most of the sibling enums get their own. Keeping it here keeps it next to the related code this file already holds.

Undefined goes first, the same way most of the other new enums start. That makes the default value meaningless instead of silently meaning Attack. The other values cover attack, heal, amplify, weaken, stun, poison, shield, hide, mana, veteran, transform, colour change, mass and punch attacks, effect removal, destroy, group activation, hero armour, and hypnosis on and off. Any code that parses these values from server strings still needs a look to confirm the names match exactly. A test should check that parsing known action names yields the matching members and that unknown names fall back to Undefined.